The logger's layer enumeration carries two extra names, UI and DataLayer, that only duplicate PRL and DAL. This code logs through those duplicates, so the layer enum has two spellings for one value and log output is ambiguous. I want one name per layer. The enum should list only its canonical members, and this code should log presentation errors as PRL and data errors as DAL. It must still build and behave as before.

Right now the catch blocks in this file pass Logger.LogLayer.DataLayer for the "Load Data" and "GiveDataLock From Server" failures. They pass Logger.LogLayer.UI for the GetNameMoshtari, GetNewNumberLock and CreateNewSerial handlers. In the enum, UI is defined as PRL and DataLayer as DAL, and a comment says these are the names this code uses. Because they share values, anything that turns a LogLayer back into text, such as ToString or a formatted log line, can't reliably tell which of the two names it will get. Probably this is why the aliases read as noise in the logs. Keeping both spellings also lets new code keep using either one.

I'll drop the UI and DataLayer members, together with their comment, and leave BOM as the last member. Then I'll point every call here at PRL or DAL directly. That is better than keeping the aliases and marking them obsolete, because nothing else should depend on two names for one layer. The numeric values don't change, so anything keyed on the value behaves the same. Removing the members will break any other caller still using UI or DataLayer, so I need to search the whole project for those names and fix them. A test should check that the LogLayer names are distinct, that none of them is UI or DataLayer, and that these five handlers log under PRL and DAL.